The add, edit and delete actions in the accounts list of the VAT (Umsatzsteuer) report-structure form can still change account assignments when the form is not in edit mode and the user has no edit permission. Those actions should do nothing unless editing is actually allowed.

Right now lvKonten_ItemBearbeiten, lvKonten_ItemHinzufügen and lvKonten_ItemLöschen pass straight through to KontoBearbeiten, KontoHinzufügen and KontoEntfernen with no check. Whatever the list view fires, a user who is not in edit mode and lacks edit rights can still change the assigned accounts. The form already keeps `editiermodus` and `PermSet.Edit`. The simplest fix is an early return at the top of each handler: if neither edit mode nor edit permission holds, do nothing.

I put the guard in the handlers and not in the Konto* methods, because those methods may have other callers that I still need to check. I use the Edit permission for deletion as well, which matches the other FiBu forms getting the same treatment. Only the Unternehmensstruktur form distinguishes PermSet.Delete. A test should confirm that with `editiermodus` false and Edit denied, each of the three events leaves the account list unchanged. If either condition holds, the actions should work as before.